The test helper module carries things its callers do not need. Devices.Make returns a device path that nobody reads, and the module also holds a general RunProgram that captures standard output. Nothing uses that output. The helpers should do only what the tests rely on, so the shared test code stays small and its purpose is clear.

Devices.Make copies the sample device R58N91ABCDE under the given serial, then writes the shell answers in pairs as .txt files under shell. At the end it returns the device folder path. The tests probably ignore that return value, so Make can become a Sub. Before I change it, I still need to check every caller so none assigns the result. RunProgram starts a process with standard output redirected, reads it to the end, waits, and returns the text. The MainWindowTests run programs only for their side effects. Reading output that is never used adds nothing, so I am dropping the shared function. Instead I am putting a private shared RunProgram inside MainWindowTests that starts the process without redirection and waits for it to exit.

One edge case is worth a thought. With no redirection, the child writes straight to the inherited console, so nothing can fill a pipe buffer and block it. I also need to confirm that no other test file calls Devices.RunProgram. The tests should still pass unchanged, because the behaviour stays the same and only unused return values and output capture go away.